The wall-pusher spike trap doesn't move when something strikes its trigger. Its tests only pass because they place the pusher at its extended position by hand. A strike by the heroine or another trap piece should push the pusher out, then pull it back to rest after a delay. A rock should leave it at rest. Also, the ground contact tracker should recognise wooden floors that use trigger colliders, not only solid collisions.

Today the pusher test in WorldTests sets trap.Go_Piege.localPosition to x = 0.88 at setup and again before each strike. It then checks for -0.8 after half a second. That only shows a retraction from a faked start. Nothing proves the trap extends on its own. I want the trap to rest at -0.8 and stay there when a "Rock" enters the trigger, with etat still at 4. For "ActionHeroine" and "Piege", the trigger's audio should play and the pusher should reach 0.88 within 0.5 s. It should be back at -0.8 after roughly 2.6 s more, with etat returning to 4. So the extend-and-retract sequence has to live in the trap itself, probably driven from trappe_wall_pusher_trigger into the SpikeTrap component, not in test setup. The test should drop the manual positioning and assert both ends of the stroke, so a trap that never extends fails.

For ground contact, the tracker already maps collision enter and exit on "Floor_Stone_1" to contactFloor values of 4 and 6. Wooden floor pieces such as "Floor_Wood_2" probably use trigger colliders, so their contact is missed. I'll handle trigger enter and exit the same way. The test should expect 1 on entering a wooden floor trigger and 3 on leaving it. I'll check that the value mapping in the ground script agrees, and that stone collisions still behave as before.